When a Flare request sends a CompanyFile header that is not a database id (GUID), the server plugs the raw value into the Azure SQL connection string anyway and only fails later or in confusing ways. It should reject such a header up front with a clear argument error.

Right now, in the Flare path, the code reads the "SqlAzure" connection string template and calls string.Format with companyFileXml, whatever that value is. The comment already says Flare sends the GUID form of the database id, but nothing enforces it. A value like "company" gets formatted straight into the connection string, so the failure surfaces much later as a confusing connection error rather than a clear complaint about the header.

I'll check companyFileXml.AsGuid() for null just before the string.Format and throw an ArgumentException that names the CompanyFile header as the parameter. The comment gets a note that the id must be a GUID. A test should keep the existing valid Flare request, then set the CompanyFile header to "company" and assert that GetInstance throws ArgumentException.